When a transaction is open on the SqlDb helper or on InsertUpdateUtil, running a non-query or a data-table query, or calling AddNew or Update, closes the connection or runs outside the transaction. The whole unit of work then cannot be committed or rolled back. Several statements inside one transaction should work, including reading back uncommitted rows, until commit or rollback.

Right now the non-query method in SqlDb attaches currentTransaction to its command but then always calls CloseConnection. That drops the connection under an open transaction, so a second statement or the commit probably fails. The data-table fill methods never set sc.Transaction at all. SqlCommand refuses to run on a connection that has a pending local transaction unless the command carries that transaction, so reading inside a transaction breaks too. InsertUpdateUtil's AddNew and Update also call CloseConnection unconditionally after db.InsertRecord and db.UpdateRecord.

The fix is to attach the transaction to each command when one exists, and to skip closing while currentTransaction is non-null. Commit, rollback or an explicit CloseConnection then ends the work. I want this to stay a per-method condition and not turn into a broader connection redesign. The parameterized fill method also has a close after da.Fill that still needs a look. A test should cover three things. A committed AddNew followed by ExecuteCommand persists. A rolled-back insert leaves no trace. A delete inside a SqlDb transaction is visible to ExecuteDataTable before commit.